The folder-path lookup code names its flag `created`, but the flag is set when an existing child folder with the same name is found. The name says the opposite of what the flag means, and readers misread the logic. The task is to make the lookup read correctly without changing what it does.

In both places where a path segment is looked up under the current folder `t`, the code stores `t.EnumerateFolders()` in a temporary `items2`. It then loops over it with the fully qualified `Aspose.Email.Storage.Pst.FolderInfo` type and sets `created = true` when a child's `DisplayName` matches `st`. Only when that flag stays false does it call `AddSubFolder`. So the flag really means "a matching folder exists", which is the opposite of what `created` suggests. I'll rename it `exists` and enumerate directly in the foreach, dropping the one-use temporary. I'll also use the short `FolderInfo` name. That probably needs a using for the Aspose PST namespace, which I should confirm the file has.

Behaviour must stay identical. There is still no break, so with duplicate names the last match wins, and the existing comment about that stays true. The second site's `folderclass` handling is left alone. This is part of a broader naming cleanup across related files. A test should check that an existing path is reused and a missing segment is created.